When a cloud save is tried and then refused or backed out of, the game goes back to the local save file on disk. Any progress made since the last save is lost, such as XP just gained. Backing out should return to the exact state that was in play, unsaved progress included.

Today `save_game` does two things in one call. It has every system write into SaveSystem (play time, app version, resource manager, world objects and so on) and then calls `SaveSystem.save_game_state()` to write the file. Going back to the local state after trying loaded bytes rereads the file, so whatever the systems held in memory is dropped. To keep that state, SaveSystem must get the live state from the systems before it swaps in the loaded bytes. Calling `save_game` for this would write the file and fire the finished event, which is wrong for a temporary load. So I'm splitting it: a public `save_systems` collects the state only, and `save_game` calls `save_systems` and then `save_game_state`.

The order inside the collection stays the same. The only difference is that the file write moves out into `save_game`. SaveSystem's load path then calls `main.save_systems()` and clones the values before decoding. The test should check that XP gained after a refused upload survives the rollback.